The console host has two gaps. First, there is no command for dragging. The lobby's slot list scrolls by dragging, and today the only way to do that is to drive the mouse frame by frame from C# test code. The command line should accept a drag from one screen point to another, with the pointer moving smoothly between them. Second, PlayerPrefs vanish every time the program exits, so coins, level and bonus timers are lost between runs. They should survive a restart, kept in a per-user file with each value's type preserved.

Host already turns text commands into input. `Execute` matches "click x y" and "click name", and `Click` hands a single point to `Engine.Click`. Nothing presses, moves and releases across several frames. The lobby test for scrolling does this by hand: it calls `Engine.Mouse` with the button held, steps `Engine.Frame(0.03f)`, moves, and steps again. That test is the only place the gesture exists. `Engine.Prefs` holds values that live only in memory, so nothing persists between process starts.

For the drag I want a helper that presses at the start point and steps one frame. It then lerps toward the end point over a small fixed number of steps, 6, with the button still held and one frame per step. Last, it releases at the end point and steps once more. Every frame uses `FrameTime`, so a drag matches the 1/60 s pacing that `Wait` uses. A single jump would work poorly, because the scroll code probably tracks deltas between frames, and intermediate moves are closer to a real drag. The "drag" case takes exactly four numbers, parsed with `Number` like click does. Because the gesture now ends with a release and moves in many smaller steps, the scroll offset the lobby test expects after the first drag may differ from the old hand-driven value. The test needs to be rewritten to use the command, and that expected position has to be updated.

For prefs, the file needs to tell int, float and string apart, because PlayerPrefs getters are typed. I store a dictionary of key to a pair of strings, type and value, and write it with System.Text.Json. Numbers go through the invariant culture in both directions so a locale comma can't corrupt them. `LoadPrefs` returns quietly when the file doesn't exist yet. `SavePrefs` creates the directory first. `Main` should load from a "Slots" folder under local application data before `Start`, and save once input ends.

A test should round-trip a real profile. Set coins as a float, level as an int, and a bonus timestamp as a string, save them to a temp folder, reset the engine, and load again. Then entering the lobby must show the same coins, the same level, and the bonus countdown still running.